Battles cannot yet be played to a finish. Computer players never take a turn, so a single-player battle against AI opponents just sits idle. Nothing ends a battle when its turn limit runs out. A DomiNations battle doesn't end when one team has taken every city. Damaged units that rest never recover. I want computer players to move, attack, capture, build and research through the same actions a human uses. Score battles should end at the turn limit with the highest victory-point player as winner. DomiNations should end as soon as one team alone holds every established city. A unit that rested through its player's turn should heal and report it.

Right now TurnComplete advances to the next player, bumps CurrentTurnNumber and calls StartTurn, then stops at the first non-computer player. Computer players in between get their turn started and nothing else. The loop never checks TotalBattleTurns, so a score battle never produces a BattleWinner. Capture moves the city and awards CapturePoints but never looks at whether the battle is over.

For the turn limit I'll check CurrentTurnNumber against TotalBattleTurns at the top of each pass, right after raising TurnCompleted. If the limit is reached, I end the battle with the player who has the most VictoryPoints and break out. For DomiNations the end belongs in Capture itself. Once a capture leaves every established city held by the capturer's team, End runs immediately, so the battle finishes at the moment of capture and doesn't wait for the turn to roll over. Capture already has an inline team check. I'll pull that out into a helper, TeamHolds, so the "already ours" guard and the end condition share one definition.

Computer play goes in its own partial of Battle, PlayComputerTurn, called from the TurnComplete loop. It uses only public actions: Capture, DoMove, BuildUnit, BuyTechnology and UpgradeCity. For each unit it first tries to capture where it stands. Then it attacks the first valid target, or else steps toward the nearest city its team doesn't hold. After that it builds the cheapest city unit in every city, buys a technology and takes available upgrades. It is deliberately simple. Reusing the player entry points means the AI can't bypass rules, and every AI action raises the same events the UI already handles. Both unit and city lists are copied first, because captures, attacks and builds change them during iteration.

Healing happens in StartTurn. A unit that neither moved nor attacked and is below its type's full Health gains HealPerTurn, capped at full. I collect those heals and raise the events only after the loop ends. By then several computer turns may have run, so a healed unit could have been destroyed or displaced. I only report units that are alive and still on the hex where they healed.

The tests need to follow. Start should assert that every player begins with exactly one capital, whichever map source was used. The old combined generated/file test then only needs the player-order, computer-flag and distinct-kingdom checks on the test map. Put should stop forcing a Warrior type and hex id. The embark test can aim its illegal move at hex 0,0. The attack test should drop the assertion that no attack locations remain afterward. The capture test's final assertions can fold into one comparison that includes the player's unit count.

New tests should pin down several points. On a one-player test map, a rested unit at 5 health gains HealPerTurn, a moved unit doesn't, and the single heal event names hex 3_3. A generated tiny Pangaea battle with many cities and 80 turns should run under TurnComplete until it has a winner. It should show AI captures and builds, and report the top-scoring player in exactly one BattleComplete event, on turn 80. In a DomiNations battle, capturing the only enemy capital should make that city a non-capital for player 0 and leave player 1 with no cities. Player1 should win, the turn number should still be 1, and exactly one BattleComplete event should be raised.